When writing to the device fails, callers are never told. A raw command returns as if it had gone out. A text command stays pending until it times out, and it stays in the pending list. Replies to raw commands are also never passed to the raw reply handling. Separately, the polling loop changes the function and status lists without any locking, while other threads can change them too. I want a raw send to fail visibly when its write fails, and a text command to finish promptly as a lost link. Raw replies should be routed properly, and list updates should not race.

Right now the chunked write loop in WriteData catches any exception from the underlying write and simply breaks. The transfer stops, and the sender thread carries on as if the data had gone out. For a raw command this means Success stays CommandSent, mDone is set, and the raw send method returns normally after its WaitOne. For a text command, the request is never fully written, but the command stays in mCommands waiting for a reply that will never come. The raw send method also removes the command from mCommands outside any lock, even though its own comment says the sender thread may be iterating that list.

The root fix is to rethrow from WriteData instead of breaking. But I can't let that exception escape into the sender thread. It is a background loop, and an unhandled exception would end it and strand every queued command. So each call site in the sender loop has to catch it and turn it into a command outcome. For raw commands I mark Success as CommandNak and still set mDone. The raw send method then sees CommandNak after waiting and throws an IOException with "Write failed", which gives the caller an ordinary I/O failure. For text commands a NAK would be misleading, because that means the device answered and refused. A failed write looks more like a lost link, so I use CommandTimeout. I also remove the command from mCommands under the lock and set mDone, so the waiter wakes up at once instead of waiting out its full timeout.

While I'm here, the reply dispatch switch handles Json but falls through silently for Command.LanguageEnum.Raw. I'll route Raw to the raw reader alongside the other languages. It is worth checking that this reader handles the buffer and length the same way the others do.

The polling loop that drives functions and statuses calls Remove and Add on mFunctions and mStatus directly. Other threads probably register and unregister entries on these lists, so I'll wrap each mutation in a lock on the list itself. The status move-to-end becomes one locked block, so nobody can see the entry missing between the remove and the add. I'm deliberately not holding any lock across ExecutePeek, Left or ExecuteStatus, because those calls can take time or call back in. The locks only protect correctness if every other place that touches these lists locks the same objects. That includes the scan that picks fn, ignore and status, and the registration methods, so those still need a look.

A test should use a stream whose write throws. A raw send should then raise IOException, and the command should be gone from mCommands. A text command should complete quickly with CommandTimeout and not stay queued. The sender thread should keep processing the next queued command. A raw reply should reach the raw reader. Adding and removing functions and statuses from another thread while the loop runs should not throw collection-modified errors.